The production icon check sorts embedded resource names and expected names with the default culture-sensitive comparer. The result can then depend on the machine's locale, even though the comment promises ordinal order. The check should give the same verdict on every locale, so startup does not abort wrongly.

Today ProductionIcons filters the manifest names with an ordinal StartsWith. It then sorts both the filtered names and the expected list with OrderBy(n=>n), which uses the current culture's string comparison. Both sides are sorted the same way, so a mismatch seems unlikely. Still, culture collation can treat distinct strings as equal or order them unstably under some locales, and the comment explicitly says ordinal. A culture-dependent sort could make SequenceEqual compare two lists whose equal members sit in different positions. I am passing StringComparer.Ordinal to both OrderBy calls so the order is purely by UTF-16 code unit and matches the stated intent and the ordinal StartsWith.

I am not replacing the check with a set comparison. That would lose the duplicate detection that SequenceEqual gives, and the rest of the check stays as it is. Locale-sensitivity is being fixed elsewhere too: the pedestal offset log line formats with the invariant culture, and the tests gain a German-locale game run. A test under that locale should confirm that startup still accepts the 22 icons.